Animators check for different names for the same start state: Entering, From, Forward and Started. A start signal sent under one name is missed by animators waiting for another. For example, the composite sub-series animator may never rebuild its members. Every animator should react to one shared start state.

Today this composite animator's SetStatus calls PopulateCompositeAnimator only when it receives Animator.AnimationStatus.Entering, and then passes the status to the base. The code that drives the chart is moving to a single Begin state: the load path, SetInitialAnimationState and the chart animator all switch to it. Once they do, a check for Entering here would never fire. The member list would keep whatever it held before, and any change to SubSeriesAnimationOverlap would never take effect. I considered keeping Entering as an alias. I'd rather the enum have one start value, so that no animator can quietly listen for the wrong one.

So the check becomes Begin, and the comments that name Entering follow it. Clear() still runs first, so each Begin rebuilds the member list from scratch. The Series == null early return stays as it is. Other series animators already have the same rename, and probably the enum itself needs it. A test should start a chart with a composite series and check that the members are populated once per Begin, not appended twice.